Drawing the current output picture ("StromAusgang") for a guided-wave (MET_TDR/flex) sensor fails when no instance data is passed. The picture generator otherwise tolerates missing instance data. It should still produce a picture in that case, showing the grid without the scale texts.

In the picture generator, instance data is null-checked earlier. After the curve is drawn with DrawLines, though, the block that draws the scale texts and unit runs whenever subDevId.MeasType is flex, and it uses instData without any check. The existing comment says as much. So for a guided-wave device with null instData, the generator probably throws exactly where the texts are built. I could handle a null inside that block, but the scale texts depend on the instance data. Skipping the whole block is the simpler fix and matches what happens above: with no data there are no texts, only the grid and curve. So I'll add `instData != null` to the flex condition and rewrite the comment to match.

The test should use device type 31081 to get a guided-wave sensor. It gets the "StromAusgang" generator, initializes it with null instance data, and asserts that GetPicture returns a non-null picture.